The handlers that parse shared-phidgets subscription paths name their segments wrongly. The variable called "clas" holds the device type, "type" holds the serial, and "serial" holds the attribute key, such as "attached" or "error". One comment even admits that "serial" is misnamed. This makes the attach/detach logic hard to read and easy to break, for example by passing the wrong pair to a device description. The segment variables and comments should match what each path segment really is. Attach, detach, skip and ignore behaviour must stay exactly as it is.

The notification handler splits e.Path on '/'. Because of the leading slash, the first item is empty. A path needs at least 5 items to count as a device-attributes path. Item 2 is checked against "runtime" and skipped if it matches. Items 2 and 3 are used to build a DeviceDescription and to call Devices.Remove. Item 4 decides the branch: "attached" or "error". The second handler, which loops over several paths, parses them the same way but has no runtime check. The names are the problem. Item 2 is stored in "clas", item 3 in "type", and item 4 in "serial". The header comment calls item 2 the class and item 3 the type. Another comment has to say "despite its name" for the attribute key. None of these names match what a reader would expect from a DeviceDescription, which takes a type and a serial.

This is purely a naming fault, not a logic fault. The values reach the right places today: DeviceDescription and Devices.Remove get items 2 and 3 in that order. So the fix is to shift the names along. Item 2 becomes "type", item 3 becomes "serial", and item 4 becomes "attribute". The comment about the split should say item 2 is the type and item 3 the serial, and the "despite its name" note goes away. I want to check the DeviceDescription constructor and the Remove overload to confirm their parameters really are type then serial. Probably they are, and that is what the new names assert.

I could reorder the arguments or add a small parse helper shared by both handlers, since the handlers repeat the same split-and-index code. But that changes structure while I only want clarity. A helper is a reasonable follow-up, not part of this. Keeping the rename strictly mechanical means every call site receives exactly the same values as before. That is easy to verify by reading.

Several behaviours must not move. The length guard stays at fewer than 5 items. The "runtime" skip compares the item-2 value and stays only in the first handler; I won't add it to the looping one. The check on SubscriptionNotification.Removed still only acts when the attribute is "attached". It removes the device, swallows InvalidOperationException, and raises Detach. A null e.Value still returns early. The (bool) cast on the "attached" value still throws for non-bool values. The empty "error" branch stays empty. A duplicate add is still tolerated and Attach still fires.

In each handler, every use of the old "clas", "type" and "serial" has to be renamed consistently. Otherwise a leftover reference would either fail to compile or, worse, silently bind to a reused name with a different meaning. Since "type" and "serial" survive as names with new meanings, I'll walk every occurrence in both handlers: the DeviceDescription constructions, the Remove calls, and the "attached"/"error" comparisons.

Tests should confirm the behaviour is unchanged. For "/sharedphidgets/T/S/attached" with a true value, Attach should fire with a description built from T and S, and the device should be tracked. With false, or with a Removed notification on the same path, Detach should fire, even when the device was never added. A path whose item 2 is "runtime" is ignored by the single-path handler. Paths with fewer than 5 items are ignored by both handlers. An "error" key produces no event.